Auto-shooting has no test for the case where no fish is above the cannon. A player in that situation should fire no bullets and lose no gems, and the client's gem count should still match the server's. Without a test, auto mode could silently waste gems.

Only a test is being written, so the behaviour itself stays as it is. Auto mode is turned on by setting clickAutoButton.isOn and calling ClickAuto. After that, each tick probably picks a target from Logic.listFish and fires. What I want to pin down is that when no fish sits above the cannon, those ticks find nothing to aim at and never spend a gem. A failure there would be easy to miss in play, because the player just sees their balance drop.

The test first asserts that the room starts with no fish whose rectTransform y is above the actor's y. That precondition keeps the test from passing or failing by accident. It then runs the host for 60 steps and checks four things: isAutoShooting stays true, so auto mode did not quietly switch off; listBullet is empty; the local gem count is unchanged; and it equals the server's GemOf for player1, which catches a client–server mismatch. I would rather check the server-side gem too than trust the local count alone.